The VAT and inventory reports reached from the report list have no automated tests. Nothing checks that the VAT computation splits input and output tax by rate, that a sales line drills into the sales VAT report, or that the VAT form export fills the right cells of its Excel template. Nothing checks that choosing the inventory or VAT reports from the list opens them with their pick lists filled. I want tests that pin these behaviours against a known purchase and a known sale, so that later changes to these screens cannot quietly alter their figures.

The test class already has helpers that seed data, such as Bought and Ledgers, and it saves bills through the forms. There is no helper for a sale, and the VAT reports need output-tax rows. I will add a Sold helper that writes straight to the tables. It creates a 'Walk-in' head in the Trade Debtor group and a sales_details row for bill 1 on login_date. It also writes two sales_invoice lines. The first is 5 Paracetamol at 12 with 4% VAT, which gives 60 and 2.4. The second is 2 Spanner at 40 less 1 each with 12.5% VAT, which gives 78 taxed and 9.75 VAT. Seeding through SQL keeps the amounts exact and skips the sales form, which is not what these tests are about.

For the computation screen, frmvatsummary_repo, I load the form and press preview. Then I collect every grid row that has a value in column 1, so heading rows drop out. Column 0 is trimmed because the labels are indented. Comparing the whole sequence of lines pins the order of sections, the split by rate and the totals in one assertion. The input side shows 100.00 and 4.00 at 4%. A first output block shows 30.00 and 1.20, which probably comes from Bought's data. The new sale adds 60.00 at 4% and 78.00 at 12.5%, for a total of 138.00 and 12.15. For the drill-down, I find the row by its exact padded label and invoke flex_DoubleClick. I then check that frm_main.frm_vat_repo has opened on the sales ledger option, that the bill's row shows the value and tax for each rate and the party, and that the last row holds the totals.

The VAT form export writes into a copy of "Vat Forms.xls". I could hard-code cell positions, but the template's layout would then leak into the test. Instead, I scan the template's first sheet, rows 0 to 36 and columns 0 to 7, for its bracketed placeholders and remember where each one sits. After the export, I read the same cells from Vat_Computation.xls in the startup path. The report goes through frmreport's "VAT Forms" entry and asks for a date range. I answer OK with Answering and keep the default login month. Starting the external viewer may fail in a test run, but that only shows a message, so the written file can still be checked.

The form's figures are not all the same as the computation's. It writes 80 against the 12.5% placeholder and 140 as a total, while the screen shows 78 and 138. That probably means the form takes value before discount. I will assert what it writes today so any change to it is deliberate. Whether that difference is right is worth a separate look.

The third test covers the report list itself. After Ledgers, I select each of "Invoice Details", "Stock Summary", "Expire Date Report" and "VAT Computation" and call accept. Then I check that the matching frm_main forms are among the MdiChildren. Opening a form is not enough, so I also check that its combos are filled: items, parties, groups, and the item list on the expiry report.

These tests touch shared globals such as login_date and the frm_main instances. They rely on the class's existing per-test setup to reset the database and forms, which I still need to confirm covers the VAT forms.